Importing identifiers from XML goes wrong when an Ident contains self-closing child elements, or when the reader lands directly on an Ident's closing tag. The importer loses track of where the current Ident ends and may read past it into following entries. Each Ident should be read exactly to its own end tag.

The reading loop uses childCount to track nesting depth inside the current Ident, so it knows which end tag closes it. Every start element raises the count through IsStartElement(). A self-closing element such as <Foo/> is a start element with no matching EndElement, though. Its increment is never undone, the count drifts upward, and the real closing Ident tag is treated as a nested one. I'll count a start element only when it is not IsEmptyElement, which fixes the counting at the source without special-casing element names.

There is a second gap. In the lower part of the loop the reader moves forward, either through identXmlReader.Read() or the other branch. That move can leave it on an Ident end element, and the next pass probably does not look at that node before moving again. So right after the move I'll check for an EndElement named "Ident": at depth zero the loop breaks, otherwise the depth goes down by one. I still need to check that the existing end-element branch near the top cannot then handle the same node a second time. Tests should cover an Ident with self-closing children, an Ident with nested Ident elements, and several Idents in a row, and confirm each one stops at its own end tag.